The helper that lists available Galaxy instances is changing to return a general sequence rather than a string array, so this feature class no longer builds. Its three instance-scanning checks (version comparison, driver ownership, and resetting the driver owner on other instances) must keep working unchanged against the new return type.

Three private methods in this feature class call GalaxyInstanceList.GetAvailableInstancesList(). Each assigns the result to a local string[] named disInstances, then loops over it and skips the entry that matches InstallKey.InstallInstance case-insensitively. The helper now returns a sequence rather than an array, so those assignments to string[] fail to compile. The smallest fix is to call ToArray() at each call site and keep the local type as it is. That needs System.Linq in scope, which I still have to check. I could change the locals to var or to IEnumerable<string> instead, since the loops only enumerate. But materializing the list once keeps each loop body exactly as it is, and it avoids evaluating a lazy source more than once.

No behaviour should change. An empty instance list still yields an empty array and no loop iterations. A test should confirm that all three methods still skip the current instance regardless of letter case. It should also confirm that they still act on every other instance the helper reports. Any other callers in the project that store this result in an array probably need the same adjustment.